The interface for a collection of message threads is named AEI. It is implemented by the Symbian LogEntryList, several SmsThreadList variants, WinPhoneSmsThreadList and MessageThreadList, and it is exposed through WDI.DBB. The name says nothing about what the interface is. Anyone reading an explicit implementation such as AEI.OD or AEI.RN has to go look up the declaration to understand it. The interface should have a descriptive name that says it is a collection of message threads. Every implementer and consumer should use that name, and behaviour should not change.

LogEntryList extends DataItemList<LogEntry, IMessageThread> and implements AEI together with ICollection, IEnumerable, ILoadable, IEditable, ISyncVersioned, ICommittable and HWH. It implements AEI's members explicitly. OD(int) and OD(string[]) look threads up by id or by name and forward to the class's own overloads. I(int) forwards to I(type, string.Empty). Clear, RN, RemoveAt and get_SN forward to the base list. The trailing comments in the code (GetLogById, GetLogByType, GetLogByName, Remove, get_Item) explain those member names, but nothing explains the interface name. AEI is unclear, and the same is true across every device back-end that implements it.

I'm renaming only the interface, to IMessageThreadCollection, because it is the type that readers run into most often: in class headers, in explicit implementations, and in the WDI.DBB property type. The member names OD, I, RN and get_SN are also unclear. Renaming them too would touch far more call sites and the comments already cover them, so they stay as they are for now. Because the implementations are explicit, each one must be qualified with the new interface name. Any AEI. qualifier left behind, including the BlackBerry indexer written as AEI.this[int], will not compile. That makes the compiler a reliable checklist.

The rename has to cover the declaration itself, every implementing class and both region labels in this file, the WDI.DBB property implementations, and any casts or local variables typed as AEI in files I haven't checked yet. No method bodies change, so there is no new behaviour to test. The check is a clean build, plus existing tests still passing when they resolve threads through WDI.DBB by id and by address and remove threads through it.